Telegram log records fail in two places. Loading a row from the database breaks on the bot ID. Saving a log entry that has no picture path fails. Updating an entry also fails when its text, picture path or thumbnail is missing.

Text-only messages are the common case, so these failures block ordinary logging. Loading should return the bot ID as a long. Inserts and updates should accept entries without a picture or thumbnail and store NULL for them. A missing text should be stored as an empty string, as inserts already do.

When a row is loaded, every column goes through dataBaseUtils.return_Sdr_value with a TypeCode. The result is then cast to the field type. For botID the call asks for TypeCode.Int32 and then casts the object to long. If the helper returns a boxed int for Int32, which is probably what it does, the cast to long fails at runtime: unboxing must match the exact boxed type. chatID already uses TypeCode.Int64 with the same cast, and that is the model to follow. Asking for Int64 makes the helper return a boxed long, and the cast then succeeds. The other option is to cast through int and widen. That would hide the mismatch and break again once IDs exceed the int range, so I request Int64. I still need to check that the botID column in the database is a bigint, so that reading it as Int64 matches what the reader holds.

The insert path already turns a null _messageText into "". _messagePicturePath, however, goes straight into AddWithValue. A parameter whose value is a null reference is treated by SqlClient as not supplied, and the command throws. A text-only message has no picture path, so this hits the normal case. The fix is to pass DBNull.Value when the path is null. The ?? needs the (object) cast so that both sides share a type.

The update path is worse. It passes _messageText, _messagePicturePath and the thumbnail bytes as they are, so any of them being null makes the update fail. Text and path get the same treatment as in the insert path. The thumbnail needs more care. If I only swap a null byte array for DBNull.Value inside AddWithValue, SqlClient cannot infer a binary type from DBNull. It will probably type the parameter as a string, and SQL Server will not implicitly convert that into a varbinary column. So I declare the parameter explicitly as SqlDbType.VarBinary and assign either the bytes or DBNull.Value. That way a missing thumbnail is stored as NULL. This relies on tools.ConvertImageToByteArray returning null when given a null image rather than throwing. I still need to check that helper. If it throws, the null check has to move ahead of the call.

The parallel telegramLog data-access code has the same insert and update parameter patterns and needs identical fixes, or the two paths will behave differently. That code also builds its SELECT with ORDER BY before GROUP BY, which SQL Server rejects. The clauses should be emitted in the right order, and grouping should select only the grouped column. These changes belong together.

Tests should cover the following. Loading a row with a botID larger than the int range returns the exact long without an exception. Inserting an entry with a null picture path succeeds and stores NULL. Updating an entry with null text, null picture path and no thumbnail succeeds, stores "" for the text and NULL for the other two. Updating with a real thumbnail still stores non-empty JPEG bytes.